The marble factory service still calls helpers under old type names. It refers to the invoice-posting lock helper as VelratoInventoryAtomicOperations and to the marble category helper as VelratoMarbleCategories, but those helpers are now named SilaInventoryAtomicOperations and SilaMarbleCategories. Other services are being moved over the same way, and with the stale references this file will not compile against the renamed types. The service needs to point at the current names with no change in behaviour. Currency changes must still take the posting lock before the invoice is read, and cut detection and category resolution must work exactly as they do now.

Right now VelratoMarbleFactoryService uses two shared helpers through their old names. The currency-rate change path calls VelratoInventoryAtomicOperations.AcquireInvoicePostingLock(con, tx) before ReadInvoice, so the DocumentWait and HasMarbleDetails checks and the later updates run under the same lock. LoadCutWageInto resolves each operation's category with VelratoMarbleCategories.Effective. It takes the Category column when it is present and not null, otherwise an empty string, together with the operation's ServiceName. It sets hasCut through IsCut. A separate function reads Category from TblMarbleService and sends it through the same Effective call.

The helpers are now named SilaInventoryAtomicOperations and SilaMarbleCategories. Related services such as the manufacturing demand service are switching their AcquireInvoicePostingLock and LockedStoreFilter calls to the Sila forms, so this file has to follow. The fix is simply to change the qualifying type name at each of these call sites. The arguments, the lock-before-read order and the null and DBNull fallbacks all stay exactly as they are.

I keep the renaming to these two helpers only. The class itself and its draft types, VelratoMarbleFactoryService, VelratoMarbleGroupDraft and VelratoMarbleOperationDraft, keep their names, because nothing here asks me to rename them. The rename is also not uniform in one direction. In the valuation replay service an exception type goes the other way, from SilaCountJournalBindingException to VelratoCountJournalBindingException. So I won't assume a blanket rule. I will check each referenced type against its current declaration and probably search the project for any remaining VelratoMarbleCategories or VelratoInventoryAtomicOperations references, because other partial parts of this class may use them too.

For verification, a successful build is the main check. Beyond that, a test should confirm that changing the currency on an approved invoice still fails with the "cancel approval first" message. It should also confirm that an operation whose effective category counts as a cut still sets hasCut, and that a missing or null Category column falls back to the service name, just as before.